When a job is mounted on the machine, the schedule row's id is never captured. The mounted-job path then works with an unset id, and the counts and updates go to the wrong row or to none. The existing-row id should be available whether or not a job is mounted. Separately, the download-line text is held in one variable shared across loops, which makes it easy for a stale value to leak between them.

Inside the gotjob block, m_odonem is filled from mStmt.ifetch("id") only in the else branch, the case where no job is mounted. For a copied row, m_odonem is already set from the new identity. For an existing row found by the lookup, the mounted-job branch never reads the id, and it reuses mStmt for its own queries. By the time anything could read "id", the statement no longer points at the schedule row. I can't just copy the same lines into the mounted branch, because mStmt has already been overwritten there. So I'll move the `m_odonem == -1` check to the top of the gotjob block, before GetCounts and before any reuse of mStmt. That covers both branches, and the -1 guard still keeps a copied row's id intact. A test should run an existing schedule row with a job mounted and check that m_odonem equals the looked-up id rather than -1. It should also check that a copied row keeps its new identity id.

While I'm in this code, I'll make m_line local where it's built: in the first listing loop and inside the `while (more)` loop. Each iteration then starts clean, and the two listings share no state. The broader declaration of m_line probably needs removing, or at least checking, so the new locals compile and nothing else still depends on it.